The vacuum makes no sound when it is used. Holding the touchpad to inhale or exhale should fade its sound in, and letting go should fade it back out. Right now the vacuum is silent while working, which feels broken to the player.

When the touchpad is pressed, the update code picks blowForce from touchPos.y and suckOnly, starts the particles and starts the consumer transfer. Nothing in that branch sets targetVolume. The release branch stops the particles and sets targetVolume to zero. The lerp at the end moves vacuumSound.volume toward targetVolume at a factor of 5 per second. Since the target is only ever zero, the sound can fade out but never rises. The fix is to set targetVolume to 1 in the pressed branch. That is better than writing the volume directly, because the existing lerp already gives a smooth fade both ways. I will also correct the comment above the lerp, which now describes the wrong behavior.

Inhale and exhale both go through this branch, so either direction should be audible. A test should hold the click with suckOnly-style inhaling, for example on the radio bait. After a second, the volume should be near 1. About a second after release, it should be near 0.